Two problems show up when converting sit-and-go hand histories. First, in "bomb" hands the big blind post can carry a trailing "J" in the same way the small blind post already does. The importer strips that marker from the small blind but not from the big blind, so those lines parse wrongly. Second, payouts for single-table 9-handed and 6-handed tourneys are computed as a share of one buy-in rather than of the whole prize pool, so winnings come out ten times too small. Both need fixing so converted results show correct blinds and real prize amounts.

In the blind-parsing branch, when `IsBomb` is true, the code rewrites "+ posts small blind J" to "+ posts small blind " and leaves other blind lines alone. It then takes `PlayerName` as the substring before ": posts big blind ". In bomb hands a big blind line can end its marker with "J" just as the small blind does. The name still comes out right, because the marker sits after the search text. Whatever reads the amount after "posts big blind " would probably hit the "J", though. That parsing is outside the lines I'm changing, so I still need to look at how the amount is read to be sure.

The fix is to strip the big blind marker the same way, using the same kind of string replace inside the `IsBomb` block. I'm matching on ": posts big blind J" with a colon, because the player-name search that follows uses ": posts big blind ". That way the two strings stay consistent. I could have written a general regex to drop any "J" after a blind post, but the existing code handles this with one literal replace per known pattern. Keeping that style limits the change to bomb hands and leaves normal hands untouched.

The payout block is a separate bug. For `hd.TourneyTables == 1` with `hd.TourneySize == 9`, places 1 to 3 get `hd.TourneyBuyin` times 0.45, 0.27 and 0.18. The comment even says a buy-in of 10 pays 4.5, 2.7 and 1.8, which is plainly less than a single buy-in for first place. The percentages are meant to apply to the prize pool. I'll write the pool as ten buy-ins, so a buy-in of 10 pays 45, 27 and 18, and I'll update the comment to say so. The 6-max branch pays places 1 and 2 at 0.42 and 0.18, and it gets the same factor of 10. Other places do not enter these branches, since they require a finish below 4, or below 3 for 6-max.

I'm hard-coding 10 rather than using `hd.TourneySize` or a pool value, and this needs a comment of its own. For nine players, nine buy-ins at 0.45 would give 40.5, not the 45 I'm aiming for. For six players, 42 and 18 are only 60 percent of ten buy-ins. So these shares seem to be set against a fixed ten-buy-in base chosen by the site, not against the number of entrants. Deriving the pool from `TourneySize` would give different and wrong numbers. If `TourneyBuyin` already includes the fee, the base may be slightly off. I should check how that field is filled in.

The arithmetic stays in `decimal`: `TourneyBuyin * 10 * 0.45m` keeps full precision. The string it produces may carry trailing zeros, such as "45.00". That should be fine if the consumer parses the amount as a number, but it's worth a quick check. The existing escaping of names for `&`, `"` and `<` is unchanged.

Tests should cover these cases:
- A bomb hand history whose big blind line has the "J" marker, checking that the player name and blind amount parse correctly.
- A non-bomb hand, showing it is unaffected.
- A 9-player single-table tourney with buy-in 10, expecting winnings of 45, 27 and 18 for places 1 to 3 and 0 for 4th.
- A 6-max tourney, expecting 42 and 18 for the top two and 0 for 3rd.
- Multi-table or other-sized tourneys, confirming they take the same path as before.